In the level-up flow of the plugin stage, the local that holds the awaited result of `TryShare` is called `shareTask`, which reads as if it were an unawaited task. It should be renamed to say what it actually holds, so readers don't misjudge the control flow.

After the level-up sub-stage returns with `IsNeedSharing` set, the code awaits `TryShare` with a `LevelUpSharing` built from the user's level. It stores the outcome in `shareTask` and compares it with `BonusSharingResult.ReloginedToSocialNetwork` to decide whether to return null. Because the value is already awaited, it is a `BonusSharingResult`, not a task. The "Task" suffix suggests a pending operation and invites someone to await it again or misread the comparison. Renaming it to `sharingResult` matches the enum it holds and the `levelUpResult` name just above.

This is a rename of one local, limited to this block, so nothing else in the project needs touching. The `ReloginedToSocialNetwork` check and the early null return stay exactly as they are. No new test is really warranted. The existing behaviour of returning null after a social re-login should remain unchanged, and a successful build confirms nothing else referred to the old name.